The order note cell builds its date text by calling the date helpers as static functions, which stops working once those helpers are only available as extension methods. The note date should still show the mobile creation time when one is set, otherwise the server creation time, converted to local time.

Right now OrderNoteCellViewModel imports DateTimeExtensions statically and calls GetFullDateString(UtcToLocal(...)) on either MobileCreatedDateTime or CreatedDateTime. The choice between them depends on whether MobileCreatedDateTime.HasValue. With the helpers now meant to be used as extension methods, the static-call form no longer fits. The fix is to import the Common.Extensions namespace and chain the calls: UtcToLocal() on the nullable value, then GetFullDateString(). That means UtcToLocal has to accept a nullable DateTime, which the old call already passed, and GetFullDateString has to accept whatever UtcToLocal returns. I still need to check both signatures.

The branch condition and the fallback stay exactly as they are, so the output should not change. Other view models are being updated in the same pass, for example the generic CreateCollectionPage call, so this is part of a wider compile fix, not a change in behaviour. A test should check that a note with a mobile time shows that time converted to local time, and that a note without one falls back to CreatedDateTime.